Saved FITS frames from the camera can only be written as 16-bit integer pixels with an offset zero point. Users who choose to save FITS as float in the setup dialog get nothing different. When that option is on, the saved FITS should hold the same subframe as floating-point pixel values. It should keep the same header metadata, filter name, gain and camera speed as before.

Today SaveAsFits always converts the int[,] image, indexed as image[x, y], into a ushort array shaped [sizeY, sizeX]. It shifts each pixel by a zero of short.MaxValue+1, which is also passed to the FITS writer as the zero point. There is no way to ask for float output, although the dialog exposes a save-FITS-as-float setting through the adapter. I'll add an optional asFloat parameter that defaults to false, so existing callers keep the 16-bit path unchanged.

When asFloat is set, I fill a flat float array row by row, taking columns startX to startX+sizeX-1 of each row. No zero offset is needed because floats hold the values directly. I pass the array to FitsUtils.Write with the same metadata, gain, exposure start time, filter name, InternalVersion.Version and camera speed, then return early. The index is row * sizeX + x, which must match the writer's row-major expectation; I should check that overload. The caller that reads the profile setting probably needs to pass the flag through. A test should save a small subframe with float enabled and confirm the FITS file exists under the chosen name and filter.